Some status and target-type values arriving from bank data or clients don't map to our enums. Examples are "EnviadoAContabilidad", "EnviadoAnticipado" and "Debit". Parsing or deserializing these values fails instead of landing on the matching canonical value. We want them accepted as aliases so those records load correctly.

BankTransactionStatus already carries Spanish and legacy aliases that point at canonical members. For example MatchedLocal maps to Processed, Pendiente to Pending, Identificado to Imported and RechazadoDuplicado to Duplicado. ReconciliationTargetType does the same thing, mapping PorPagar, Egreso and EgresoCxp onto Payable. The strings EnviadoAContabilidad, EnviadoAnticipado and Debit have no member, so enum parsing of those names probably throws or falls back. I'm adding them as aliases: EnviadoAContabilidad maps to Processed, EnviadoAnticipado to Sent, and Debit to Receivable. That follows the existing pattern, and no separate translation table is needed.

Because these are aliases that share numeric values, ToString and serialization of a Processed, Sent or Receivable value could emit an alias name instead of the canonical one. I still need to check how serialization and any switch or lookup code behave. A test should parse each new name and assert that it equals the intended canonical value. It should also check that serializing the canonical members still produces their usual names.